Several screens use local variable names that misread what they hold. In the note dialog, the validation result is called `valid`, yet a non-null value means the note failed validation. Names should read truthfully so later edits don't invert logic by mistake. Behaviour must stay unchanged.

In the note dialog's save path, `ValidateModel()` returns something that is null when the note passes and carries a `Message` when it fails. That value is stored in `valid`, so the guard reads "if valid is not null, show an error and stop". It is easy to misread as the opposite, and someone might "fix" the check the wrong way. I'll rename it to `validationResult` and update the null check and the `ShowMessageBox(Strings.Error, ...Message)` call to match. I'm keeping the null-means-failure contract and not switching to a boolean, because `ValidateModel` is probably used elsewhere and the message is needed here.

This is part of a wider naming pass. Other pages get `location`/`loadLocation`, `dialog`/`dialogResult`/`deleteInfo`, and the copies of the hardcoded 6 accuracy threshold become one shared value. Nothing else in this dialog needs to change. Behaviour stays the same. A test should still confirm that a failing note shows the message, resets `IsLoading` and does not save, and that a passing note carries on with `ClassIDs` set in `SelectedNoteClasses` order.